On this form's header page, the labels, combo boxes and number boxes that the user actually sees are not fully wired up. Captions stay at their placeholder text. The delivery/address combo and the header and summary combos get no lists. The header number boxes are never formatted. The second grid page's title is not set. The matching purchase form (FrmPurchaseCanPO) shows all of these correctly on the same header layout. This form's header page should behave the same way: translated captions, filled and selected combos, formatted numbers and a titled second page.

Right now a group of private fields is created with `new` and never put on the form: TextBoxes mpf, mpi, mpk and mpl; ComboBoxes mpm, mpx, mpy and mrb; and TextBoxes mqa through mqo, mqr, mra, mtx and msm. SetValue, LoadLabel, the number formatting in mwh and the combo loading all write into these. They fill lists, set Text, format values and disable controls, but only on detached objects. The designer's real controls (tbHeader1, cbAddress, lbHeader1, xtraTabPage2 and so on) are never touched. That is why the visible page looks unfinished.

I need to know which designer control each short name stands for. FrmPurchaseCanPO has the same header page: the same group boxes in the same places, with the same tab indexes. Its FormatNumbers, Load, DisableRestrictedControls and LoadLabel run step for step in the same order as this form's routines. Matching the two routines gives the following. mpf, mpi, mpk and mpl are tbHeader1, 4, 6 and 7. mrb, which gets five entries of word 30139 with the first one selected, is cbAddress. mpm and mpy are cbHeader1 and cbSummary2, and mpx is cbSummary1. The LoadLabel captions map onto lbHeader1–10, lbSummary1–4, lbRemark, lbHeader11, lbAddress and xtraTabPage2. The mtx mapping is weaker. I reach it by elimination: lbHeader12 is the one header label left over. I'll note that in a comment so a later reader knows the confidence level.

The file already shows how to handle this. mrc, mro and mof are read-only properties that return a designer control. I'll do the same: delete the stray field declarations and add expression-bodied properties in the block next to mrc and mro. There are two alternatives. Renaming every use site to the designer names would spread changes through the whole file and lose the link to the sibling form. Assigning the fields after InitializeComponent would leave a window where they still point at orphans. A property is read on each access, so it always sees the designer instance.

Several types change. The names mqa through mqo and mqr, and mra and mtx, become Label instead of TextBox, and msm becomes an XtraTabPage. That only works if these names are used just for Text and other members that Control has. I still need to check every use for TextBox-only members such as ReadOnly or selection. I also need to check that nothing assigns to any of these names, because a get-only property would make that a compile error. Using a name before InitializeComponent runs would now hit a null instead of an orphan, so the constructor and any field initializers need a look too.

Nothing else should need to change, since every caller keeps the same name. One thing stays open: whether the account reader and LoadTax disable the same combos as FrmPurchaseCanPO's DisableRestrictedControls. Probably yes, but with real controls a wrong guess would show up visibly, so I'll watch for it.

A test should open the form and check several things. lbHeader1's caption is the text of word 32349, and lbSummary1's is the text of word 32673. cbAddress holds five entries with index 0 selected. cbHeader1, cbSummary1 and cbSummary2 have items, and cbHeader1 and cbSummary2 end up disabled where LoadTax decides so. tbHeader1, 4, 6 and 7 show formatted numbers after loading a document. xtraTabPage2 carries word 31019 or its fallback. It should also confirm that lbHeader12 gets a sensible caption, since that mapping is the least certain.